Every test class that needs the started game builds its own host object. That host is declared inside the panel tests file, and each class disposes of it itself and reaches every helper through a `game.` prefix. The widget tests should use the same shared start that the panel, image and binding tests are moving to, so that booting, Lua calls, DB rows, bundles, frame waits and teardown live in one place. The widget tests must keep checking exactly what they check now: button sound and tween, scroll list, typewriter text, text list and tower countdown.

UiWidgetTests owns a GameHost through a field initializer and creates its `panel_widgets` root the same way. Its constructor loads the Lua logging helpers through `game.Lua`, and `Dispose` hands teardown to the host. All the helpers come through that host: `game.Put`, `GameHost.Bundle`, `game.Call`, `game.Until` and `game.Main`. GameHost sits in the panel tests file, and the panel, image and binding tests are being moved off it onto a common base, PlayerStart. Once GameHost is gone, this class cannot compile until it follows them.

I'll make the class derive from PlayerStart and call `Boot()` first in the constructor, as the other classes do. I won't keep a private wrapper. The helpers then become inherited calls: `Lua`, `Call`, `Put`, `Bundle`, `RunUntil`. The explicit `Dispose` goes away. I expect the base to own teardown now that the sibling classes drop theirs, but I still need to check that PlayerStart really stops the servers and resets the loop. Otherwise state would leak between facts.

The root GameObject can no longer be a field initializer. Derived field initializers run before the base constructor body and before `Boot()`. The old host reset EngineLoop when it started, and `Boot()` probably does the same. An object created before that reset could be lost or left in a stale scene. So `root` becomes a readonly field assigned in the constructor right after `Boot()`. BindingUiTests does the same with its panel. `clicks` is a plain list and can stay an initializer.

The old `Until` defaulted to 300 frames. The new `RunUntil` is always called with an explicit count, so every call that relied on the default now passes 300. That covers the sound object appearing, the typewriter steps and the text list reparenting. The explicit limits stay as they are: 20 frames for the click after the tween, and 120 for the tower hiding. Those tight bounds are part of what the tests assert, and I must not widen them by accident.

`game.Main` was the host's root object carrying GameManager. In the base, `game` now appears to be the GameManager itself, since BindingUiTests uses `game.WindowRoot`. So the lookup for the `effect_click_01` audio child becomes `game.gameObject.transform.Find(...)`. I need to confirm that the click sound is still parented under the GameManager's object. If it isn't, the find fails and the sound assertion turns into a timeout that says nothing useful. `Put` in the base should still wait for the DB write to finish and assert it succeeded, as the old host did. The button test depends on that row existing before `SetBtnSound`.

No new test is needed. The existing facts are the check, and after the move they should pass unchanged. Each fact should still boot a fresh game, so Lua globals like `calls` and `panel_widgets` don't carry over between facts. The sound child should still be found playing. The click should still arrive only after the tween, within 20 frames. The typewriter should still produce the same coloured partial text and callback order. The tower should still go inactive within 120 frames. Running the whole class together with the panel and binding classes will also show whether the shared base resets properly between classes.